Bubble text saved in the story editor is cut short when it is loaded. If the text holds an underscore or a pipe, everything from that character onward is lost, so authored dialogue gets silently truncated. After a save and load, the full bubble text should come back unchanged.

Today each bubble line is written as mModelGameID_…|mStartTime_…|mDuraTime_…|mBubbleText_…. The reader splits it into fields and then into key/value on '_' and '|'. For mBubbleText it stores only items[1], which is the part before the first '_' or '|' inside the text. The existing comment on the writer already admits this. Escaping on write would also work, but it would change the file format and break files already saved. Because mBubbleText is always the last field on the line, I can instead take everything after the "mBubbleText_" key with Substring/IndexOf. After that the field loop should stop with a break, since the pieces left over after splitting belong to the text and must not be read as keys. The dialogue reader uses the same pattern and needs the same fix for mStrDialogue. mStoryName sits in the middle of its line, so it has to be read up to the last "|mSpaceTime_" instead.

One edge case: IndexOf finds the first "mBubbleText_". The earlier fields hold numeric IDs and times, so they probably never contain that key, but this is worth checking. The writer's comment needs updating as well. A test should round-trip bubble text containing '_', '|', and even "mBubbleText_", and it should also cover empty text.